On the sample tab, the ICD and Medications group boxes are placed at fixed pixel positions and sizes. The rest of the screen scales with its font, so at other font scales these boxes end up in the wrong spot or at the wrong size. They should line up with the rest of the scaled layout.

Right now the code puts gb_icdTest and gb_Meds at a fixed Point(735, 257) with a fixed Size(235, 283). Both boxes sit on top of each other, and the PM parameter decides which one is visible. By the time this code runs, the form has probably already been scaled by its AutoScaleDimensions against a 6x13 base font. These hard-coded coordinates skip that scaling, so whenever the font differs from the base the boxes drift away from the controls around them. One option is to drop the manual placement and let the designer layout handle it. But the boxes are stacked on purpose here, so I keep the explicit placement and scale it instead.

I'll work out a factor of AutoScaleDimensions.Width/6 and Height/13. Then I apply it to the same numbers and round to whole pixels. I compute the location and size once and give them to both boxes, so they stay exactly on top of each other. When the font is the 6x13 base, the factor is 1 and the result matches today's values. A test should check that both boxes share the same bounds. It should also check that the Medications box can still be reached when PM is on, since the ICD box covers it until Medications is clicked.